Two pieces of battle UI have no test coverage. The first is the tutorial book panel. It should open on its first page and show only one page at a time. The page buttons and the next and last buttons should move between pages. The last button should be hidden on the first page and the next button hidden on the final page, and the back button should close the panel. The second is the target lock line. Its head should sit on the target, its tail should stretch over the distance from the line to the target, and both should follow the target every frame. These behaviours should be pinned down by tests so that regressions get caught.

The battle test class currently checks data parsing only, such as the attribute level values. Nothing exercises TeachBookPanel or the TargetLine in Assets.GameScripts.UIScript.BattleStage. Both are MonoBehaviours that get their references from a companion XData component: XDataTeachBookPanel and XDataTargetLine. I am adding two facts to the existing test class, so no other file needs to change. The only change to the file header is bringing in UnityEngine for GameObject and Vector3.

Setting up the components matters. If a component reads its XData in Awake or OnEnable, it would see null fields if I added it to an active object. So I build the root inactive, add the XData component, fill in its fields, add the behaviour, and only then activate the object. I call Engine.Reset() first so state does not leak between tests. The page-button field is spelled objBookPageButttons with three t's. I use that spelling as it is and do not rename it, since the panel code probably refers to it.

For the book, I don't call private methods. I drive it through UIEventListener.Get(...).onClick, the same path a real click takes. This relies on the panel registering its handlers during setup or Show. If it registers them lazily somewhere else, the test will expose that, which is still worth knowing.

For the book, the test should pin down the following. After Show, page 0 is active, page 1 is inactive, and the last button is hidden. Pressing next makes page 1 active, deactivates page 0, and shows the last button. Jumping straight to page 2 with its page button shows that page and hides next. Pressing back leaves IsShow false.

For the line, I place the target at (3, 4, 0) with the line at the origin, so the distance is exactly 5. After SetTargetTranform, the head's world position should equal the target's, and the tail's localScale.x should be 5. That assumes the tail's scale encodes the length in world units, which I should confirm against the implementation. I then move the target to (0, -2, 0) and call Engine.Frame(), and expect the head to follow and the tail to be 2 long. This step checks the per-frame update and not just the initial placement.

I compare the floating-point values with a precision of 3 decimal places, because computing a length involves a square root. The head position uses Vector3 equality, which is probably approximate in this engine.